When the server sends the strings-hash resource while the terminal is connected, the terminal should reconnect and include that hash in its logon, then keep the new connection. Today the reconnect probably gets torn down or its read state reset, leaving the terminal unable to answer the server.

The receive callback in the socket client catches any exception from the pending receive. It then calls ResetReadPacketInfo and goes on to the disconnect/close handling. On a reconnect while connected, the old socket is closed and client already points at the new socket. The old socket's outstanding receive then completes with an exception and lands in that same catch. It resets the shared read state and probably closes or reports a failure on the new connection. I want the callback to compare the socket it was started for, the workSocket in the StateObject from ar.AsyncState, against the current client, and return early when they differ. Tying the check to the socket identity is simpler than tracking a "reconnecting" flag, which would need clearing at the right moment and could race with the callback.

The test writes a four-byte file ending in 0x12 0x34 and logs on. It sends resource 1 20007 1 pointing at that file and waits for "[9]=4660" in the log, which proves the hash reached the logon. To pin down that the new connection survives, it then sends a ping and expects "<- 4095 Ping" within 5. Finally it asserts the state is still Connected.